The joint camera-and-box fitting has no test that checks it end to end. Nothing confirms which way the rotations in `Angles2RotationRhs` turn or in what order they apply. Nothing pins the order in which a box parameter vector sizes, turns and moves a unit cube. Nothing shows that the optimizer can recover a known scene from a nearby start. A sign or order slip in any of these would pass unnoticed and spoil every fitted scene. I want one test that fixes these conventions and shows that a two-box scene with a known camera is found again.

Today the rotation builder, the box matrix and the joint optimizer are used together, but nothing states their conventions. I add a test beside `RotationInverseAndAxisAngleRoundTrip` that checks each layer, from the bottom up.

For the rotation, I check the basic properties first. The determinant must be 1, and R transposed times R must return a vector unchanged, both for arbitrary angles. Then I take a quarter turn about each axis on its own. Rz maps x to y, Ry maps z to x, and Rx maps y to z. That pins each turn of Rz(a), Ry(b) and Rx(c) as right-handed, though not the order of their product, and right-handed is what I believe the name means.

For `GetBoxParameterMat`, one worked example settles the order. The vector is angle 90°, sizes 2, 3, 4 and ground position 5, 6. The corner (1, 1, 1) scales to (2, 3, 4), turns about z to (-3, 2, 4), and moves to (2, 8, 4). If the scale came after the turn, or the move went first, the answer would differ. I reuse the `Near` and `Apply` helpers, which probably already exist in this test class. If they don't, I have to add them.

The main part is a synthetic scene. The parameter vector holds the focal length 600, the principal point (320, 240), three camera angles, a translation placing the scene about 8 units deep, the two free sizes of box one, and the six parameters of box two. Box one is built with angle 0, height fixed at 1 and ground at the origin. My reading is that this removes the scale and origin freedom, which projection alone cannot resolve. Without it the optimizer has no unique answer to converge to. I project the eight unit-cube corners of each box through the true camera, with no noise. I then start from the truth moved by 10 pixels on the intrinsics and by 0.05 on every other entry. Since the data are exact, `LMOptimize_Joint` should land on the truth, so I compare every parameter to 4 decimal places.

I pass an empty list of pairs, which I take to be the relations between boxes, so that only the reprojection term acts. I call `Init` with 1 and true. Their exact meaning is unclear to me and still needs a look, to make sure this setting really optimizes all seventeen entries including the intrinsics. The scene depth keeps every corner in front of the camera, so no division by a near-zero z can upset the fit.